We can already build a supercell by repeating the cell along each axis, but there is no way back. Users who loaded or produced an enlarged cell need to shrink it by whole-number factors along each axis. After shrinking, many sites end up on top of one another, so same-element sites closer than a user-chosen distance in Angstroms should optionally be merged into one, leaving a clean smaller cell to work with.

MakeSupercell puts the repeat counts on the diagonal of an identity CMMatrix and passes it to ApplyTransformationMatrix. The inverse can reuse the same path with 1/numX, 1/numY and 1/numZ on the diagonal. That shrinks the cell edges and folds the sites onto each other. I want the transform handling to match MakeSupercell rather than writing a separate cell builder. I still need to check how ApplyTransformationMatrix maps sites that fall outside the smaller cell. A zero count would divide by zero and needs a look at the callers.

The fold leaves duplicates, so when mergeDistance is above zero and there are sites, I group Sites by PrincipalElementSymbol. Only sites of one element get merged, so different elements sharing a position stay apart. Each group is independent work, so Parallel.For runs over the groups. Each iteration writes into its own list in mArrayOfSiteArrays, which needs no locking. The state sits in the helper classes cw (the oriMatNew after the transform, plus mergeDistance) and cx, and the loop body is cx.aot. I need to confirm that aot measures in Angstroms through the new orientation matrix, and probably across cell boundaries too, so that images near opposite faces merge.

The merged site lists replace the old sites. The old bonds, polyhedra, atoms and AtomVectors refer to sites that no longer exist, so I empty them and call Regenerate. A test should make a 2×2×2 supercell and collapse it with a small merge distance. It should check that the original lattice and site count come back, and that a different element at the same position survives unmerged.